Child forms in the Veldazo MDI window can already open stretched to the full height of the main window's work area, but there is no way to have one open at full width. Some wide forms need this, so that users do not have to drag them wider each time they are opened.

Right now a form with MaximiseHeight set, and with an MdiParent, sets Top to 0 and Height to MdiParent.ClientSize.Height minus 30 when it loads. There is no matching option for width, so wide forms open at their designed size. The simplest fix is a second public bool, MaximiseWidth, handled the same way: a separate if-block after the height block that sets Left to 0 and Width to the parent's ClientSize.Width minus 10. The smaller allowance is probably enough because there is no caption or horizontal scrollbar to clear, but I'm guessing there.

I'm keeping the two flags independent rather than adding a single "maximise" option. That way a form can stretch in one direction only, or both. The existing callers of MaximiseHeight also stay untouched. Like the height case, the width case is guarded by MdiParent != null, so a form opened outside the MDI parent keeps its own size. I'm widening the doc comment to cover both flags. A test should check that Left is 0 and Width matches the parent's client width minus 10 when the flag is set, and that nothing changes when it is clear or there is no parent.